When nobody subscribes to the tuner's ConnectionCompleted or CopyCompleted events, the notification callbacks throw a NullReferenceException. This happens when a connection finishes, when a copy succeeds or fails, and when the driver library can't be loaded. Using Tuner without wiring up handlers should be valid. The calls should just complete quietly, and a failed Connect should still return false rather than crash.

Right now the private callbacks raise the events directly. AfterNotifyDevice sets _connected and then calls ConnectionCompleted. AfterCopy and the failure handler call CopyCompleted with ErrorOccured false or true. The Connect path that handles a missing driver library also calls ConnectionCompleted. In C#, an event with no subscribers is null, so each of these raises throws as soon as a caller skips subscribing. The test's comment says the form handles notifications in order, so these callbacks probably run on a UI message loop. The exception would then surface through Application.ThreadException, not at the call site. In the missing-library branch it fires inside Connect itself, before the status is returned.

The fix is to guard every raise site with a null check, so an unsubscribed event is skipped. I keep the existing pattern of invoking the field directly rather than introducing a helper or an empty default delegate. That keeps the change local to the four sites. _connected is still set before the guard, so IsConnected stays correct with no listener.

A test should create a Tuner with no handlers and run connect, a successful copy and a copy of a missing file. It should assert that Application.ThreadException records nothing. It should also check that Connect returns false without throwing when the driver is unavailable.